The symmetry code hard-codes the same magic numbers in several places: 18 as the top symmetry value and 1048576 as the "impossible" fine. The symmetry op-code table and the path search must always agree on these. Today they are separate literals that can drift apart. Each value should be defined once and shared, with no change in behaviour.

The symmetry op-code table builder loops `to` from 0 to 18 and caps subtraction at Math.Min(9, 18 - to). It then drops any entry whose fine is not below the literal 1048576. The path-search class repeats both values. It has its own private SMALL_FINE set to 1048576 and its own 0..18 loops. So the table's "leave out impossible entries" cutoff and the search's "no edge" marker only match by coincidence. If someone edits one, cleared slots and HasFiniteFine checks could quietly stop agreeing.

I'll point both files at one definition: OpCode.MAX_SYMMETRY_VALUE for the top value and OpCodeQuality.InfiniteFine for the fine threshold. The fine constant belongs on OpCodeQuality because HasFiniteFine already lives there. That is better than keeping SMALL_FINE private in the search. I'll also fix the comment that quotes the number. The capacity line (20*19) and its comment still hard-code the range, so they need a look. A test should check that the generated table and the search results are unchanged, including the empty GetRange case.